Several parts of the scene this builder assembles are present but not fully wired. The Machines table has no Environment column, so machines from different environments cannot be told apart. The timeline playhead sweeps the grid but carries no label showing the time it marks. The filter ring can only be turned with the mouse, with no keyboard previous/next like other rings should have. Service facilities get a tooltip provider, but the facility control is never told it has a tooltip. All of these should be wired so the built scene behaves like a complete one.

Today the builder creates the Machines table with the columns Machine, Instance, CPU, RAM and Time. It creates the timeline with a Playhead child assigned to Realtime and nothing else. It creates the filter ring as a ScreenRingControl plus a ConsumableFilterRingContentManagerControl without any input actions. For each facility it adds a ServiceFacilityToolTipProvider parented to the GenericFacilityControl but leaves the control's own HasTooltip flag untouched. Each of these is a reference or setting the runtime components expect but never receive, so the feature is silently inert rather than broken loudly.

The fixes are mostly assignments. I put Environment first in the Machines header list, ahead of Machine. The column order has to match what MachineTableDataProvider emits, so I still need to check that the provider really produces an environment value in that leading position. For the playhead I put a "Clock" label under the Realtime transform and assign it to RealtimeValue. The clock control guards against a null RealtimeValue and writes DateTime.Now as a long time string each update, so older scenes without the label keep working. For facilities, setting HasTooltip = true right after attaching the provider keeps the two in step.

For ring navigation I want one helper rather than inline InputAction construction at every ring. The chart ring built elsewhere needs the same keys, and a shared RingKeys taking a ScreenRingControl keeps the bindings identical. It creates PreviousAction and NextAction through InputActionReference.Create, bound to comma and period. The doc comment talks about Shift and calls these "alternate keys", but the bindings themselves are plain comma and period. I should make the comment and the bindings agree before finishing. I also need to confirm that ScreenRingControl enables actions it receives this way, since nothing here enables them. The filter ring's ContentScreen is still assigned inside the Engine.Assets() block, and the key wiring comes before it, which should not matter.

Alongside this, the telemetry scene wires player controls and a status label. The table keeps its header serialized so a copied table does not draw a second header row. The new Environment column makes that header fix relevant. A test should build the scene and check four things: the Machines table header has six columns starting with Environment, the timeline's RealtimeValue is a child of the playhead, both rings have non-null previous and next actions, and every facility control reports HasTooltip.